When the batsman touches down in the timing zone but only lifts after the ball has passed, the late release still plays a shot. A ball that is past before the shot is played should count as a leave, like a ball never touched, so late swipes earn nothing.

Right now the update loop plays a shot with PlayerShot whenever a touch is in progress and the mouse button comes up, whatever the timing state is then. Only when nothing is touching and timing is MISS does it build a leave ShotData with isLeave set. So a touch that starts while the ball is in the zone and ends after it has left falls through the leave path: touching stays true, so the leave never fires, and the release then plays a shot timed from timingAtTouch. The gamer gets a shot for a ball that has already gone by.

The fix I want is to make MISS win. PlayerShot should only run on release when timing is not MISS, and the leave branch should fire on MISS whether or not a touch is held. I could instead discard timingAtTouch on release, but gating on the current state is simpler and matches "past before played". I still need to check whether the touching flag is reset when the leave fires, so that the leave is not built again on every frame. The old test for an untouched ball becomes a test that presses in GOOD, waits for MISS, swipes, and expects one result of zero runs.